A deep-copied ReactionSegment2D does not behave like a freshly constructed one. Its location, element connections and loads are independent copies that no longer share state, so edits to the copy fall out of sync. Copies should keep the same internal sharing as constructed segments.

Right now DeepCopy builds the segment through a parameterless path and then sets ElementConnections, Location, NormalLoad and ShearLoad one by one, each deep-copied on its own. The doc comment even admits that the results are no longer shared with one another, unlike those set up by the constructor. The constructor that takes the normal and shear loads evidently wires location, connections and loads together. Copying each piece separately breaks those links. So later changes to the copy's location or loads probably won't reach the other parts the way they do on an original.

I'll route the copy through that constructor instead, passing NormalLoad.DeepCopy() and ShearLoad?.DeepCopy(). The copy then rebuilds its own location and connections and shares them the same way a new segment does, and I carry LoadCombinationGuid across as before. A null ShearLoad has to stay legal, so I still need to check the constructor accepts null. I also need to confirm that the constructor rebuilds connections and location matching the current state, not defaults. Otherwise the copy could lose data that the old per-member copy kept. I'll update the doc comment to match. A test should show that the copy's parts are linked like a constructed segment's, and that the copy stays independent of the original.